The fish sometimes never finishes a turn. When a turn or a pitch correction crosses the 0°/360° boundary, the fish keeps easing toward an angle it has visibly already reached. It stays stuck in that rotating state instead of moving on to its next behaviour. This shows up in left and right turns, in returning to the original tilt, in lining up to a heading, and in pitching to a target X angle. All of these should count as done once the fish is within the usual tolerance of the target, whichever way the angles wrap.

Each of these rotation steps decides whether it has arrived by taking the absolute difference of two raw angles. For example, LeftRotating compares transform.eulerAngles.y with futrueAngleY - dirDelta, and LerpToAngleX compares eulerAngles.x with futrueAngleX. Unity always reports eulerAngles in the 0–360 range, so a pitch of -10° reads back as 350. A target computed as futrueAngleY - dirDelta can be negative, or above 360. In those cases the two values point the same way but differ by about 360. The check stays above the 2, 3 or 5 degree threshold forever, so the code keeps lerping toward an orientation it already has.

The cause is that the comparison is linear when it should be circular. I want to measure the shortest signed difference between the two angles, and Mathf.DeltaAngle does exactly that. Wrapping its result in Mathf.Abs gives a distance in 0–180 that I can compare with the existing tolerances. I could instead normalise the targets with Mathf.Repeat or add 360 by hand. But the same pattern shows up in several places, and a target near 0 can still sit just under 360 in the other operand. Normalising one side doesn't fix that. DeltaAngle handles both operands at once. I'm keeping the thresholds and the Quaternion.Lerp targets as they are, because Quaternion.Euler already accepts angles outside 0–360.

The edge cases are a target that is negative or at 360 or more, and the case where the current angle has wrapped while the target hasn't. SelfChangePosition and LerpToAngleX work on the X axis, where a downward pitch is the usual way to hit 350-style readings. generateLerpToAngles compares y directly against dirDelta, so it has the same issue. Other code that does raw subtraction on eulerAngles probably needs a look too.

Because turns now finish on time, the fish's timing and positions change. The end-to-end game test that scripts a gyro pose, a wait and a fixed number of shots will probably need its wait, shot count and expected scores updated. After that, it should pin down that the game reaches the lose panel and the expected scores under the new behaviour.